The shop screens (article list, cart, recipient profile) still identify the customer by the current client ID. The cart should instead be tied to the neutral customer identity, both when deciding whether the cart is shown and when asking the backend for its contents. Otherwise cart data is keyed to the wrong identity.

Right now this view model shows the cart only when App.IDClienteCorrente is non-empty. LeggiCarrello sends "id_cliente" with that value, plus "id_barbiere", to RichiestaBackend.Chiama. The cart and recipient data belong to the neutral customer, so I switch both the visibility check and the request key to App.ID_ClienteNeutro and "id_clienteneutro". I am renaming the parameter rather than sending both keys. That matches the backend side, which probably now expects the new name, though that still needs a look.

The same swap has to happen in the other cart view model's Leggi and in the recipient profile's LeggiDestinatario and SalvaDestinatario calls, so no screen mixes the two identities. The shop pages also need to be registered for navigation. One edge case: if ID_ClienteNeutro is empty, IsVisibleCarrello is false. A test should check that and confirm the request dictionary carries "id_clienteneutro" and no longer "id_cliente".